Two problems show up after a calculation has succeeded. Adding a new row through the grid leaves the table marked as calculated, so stale results look valid. Deleting every row with the grid's Delete key makes the follow-up 修正 check crash instead of finishing. The state should reset on a new row, and an empty table should not crash the check.

The 修正后串动 check reads hangji[hangji.Count - 1] for the left and right columns. It does this without first checking whether any rows are there. After the grid's own Delete key empties Hangji, the state stays at 1 and running Jisuanqitaed goes into this check, which throws an out-of-range error. I'll treat an empty list as a value of 0. With that, the Math.Abs(v) > 0.5 test is false and the flow goes on as it does for a normal last row, so Suoming still reads "计算成功". Returning early instead would skip whatever comes after, so I'd rather keep one path.

In the method just before Hangjicaruhang, which is probably the new-row handler, the undo record is written with huanyuan.Bu(this, "Jisuan", 0, jisuan). That call logs the change from the old value to 0. But nothing ever sets Jisuan to 0, so the record and the live state disagree. I'll assign Jisuan = 0 after Jiesubaocuen. Tests should cover two cases: calling Hangjixinhang after a successful calculation returns Jisuan to 0, and clearing Hangji and then calling Jisuanqitaed leaves Suoming as "计算成功".